In the level editor, loading a saved slot that has no player keeps the player flag and the lit Play button from the level that was open before. Pressing Play can then start a level with no player. After loading such a level, Play should not launch it.

When the editor loads a slot, it rebuilds the level through BuildLevel. It does not touch playerAdded or the Play button's emission first. So if the previous level had a player, the flag stays set and the button stays lit, even when the new level has none. Playing is then allowed for a level without a player. My fix is to clear playerAdded and dim the Play button's emission to the grey value right before BuildLevel. A loaded level that does contain a player should then light the button again through BuildLevel, so I need to confirm BuildLevel really sets playerAdded and relights the button when it places a player tile. The alternative is to work out the player state from the tile data after loading, but that would duplicate logic BuildLevel probably already has. The not-found branch probably needs a look too.

For the test, I extend the existing comma-less level-string test. It first places a cell at (1, 0) in the work level, which is meant to give the work level a player. It then loads slot 2, presses Play, and asserts that "scene loaded: testLevel" is never printed, in addition to the existing tile and currentSaveSlot checks.